The KEOK card list menu item checks the user's rights and the usage lock against the KPOK document entity instead of KEOK. As a result, opening the KEOK list is allowed or refused based on the wrong permissions. It should use the KEOK entity's own rights.

Right now Przycisk_KEOK_Lista_ItemClick reads the rights mask with Uzytkownik.UprawnienieNaWidok((int)EntitiesUAM.DokumentyKPOK.IDUAM) and also passes DokumentyKPOK to Uzycie.Blokada. That looks like a copy from the KPOK handler. The same mask then goes into the KEOK_Lista constructor. KEOK_Lista is becoming a real list window whose entry grids enable adding and deleting from that mask through Ma(UAMUprawnienie.Dodawanie/Usuwanie). So a KPOK mask would decide what a user may do on KEOK cards, and that is wrong. The fix is to swap both calls to EntitiesUAM.DokumentyKEOK.IDUAM. That keeps the read and the lock check consistent, so neither one drifts from the other.

The handler has no other logic to change. Probably the other menu handlers (KEO, KPOK) should get a quick look for the same slip. The new tests build KEOK_Lista directly with explicit masks, so they check the window's behaviour. They don't check this wiring, which still needs a look by hand or a check that a user with only KEOK rights can open the list.